When an invoice's payment is posted from this payment screen, its Stock_L record is marked audited and gets the payment method, but other open screens that list those invoices keep showing stale data. They should refresh after a payment is posted.

Two paths post payments here: one for a single grid row and one that loops over all rows. Each path writes CCode and Audit to Stock_L through Data_UpDate, keyed on the Number in column 15. Neither path raises the change flag that other screens watch. Is_Save(19) is probably the flag that tells forms listing Stock_L invoices to reload, so those lists never learn the record changed. I will set Is_Save(19) = True right after each Stock_L update, inside the same If. That way the flag is raised only when a row was actually written. I prefer this to a single set at the end of the procedure, which would also fire when nothing was posted.

FrmSQE7 has the same two paths and needs the same fix. A test should post a payment and then check that the payments list shows the new row.